Pressing F2 in a lookup-enabled text box, such as the plant/company field on the initial screen or the search code field on the document types screen, is meant to open the lookup grid and copy the chosen row back into the box. No automated test covers this today, so a regression in the list contents or in filling the value back would go unnoticed. Add coverage that pins this behaviour down on both screens.

The test class already drives forms through the Ui helpers: Ui.Get to fetch controls, Ui.Key to invoke key handlers, Ui.Call to raise private handlers, and Ui.Run to intercept modal dialogs with a callback. The F2 lookup path on frmInitialScreen (txtPlantComp_KeyDown) and frmDocumentTypes (txtSearchCode_KeyDown) probably shows frmLookUpGridView modally, so the test has to answer that dialog from inside the Ui.Run callback. In the callback I leave any other form alone by returning OK. For the lookup form I record the first-column values of grdvLookUp, move the current cell to the last row, and fire grdvLookUp_DoubleClick the way a user would, returning None so the form closes itself instead of the harness forcing a result.

I then assert on what was listed and what ended up in the box. For plants I compare a sorted list against P01 and P02, because I don't want to depend on the grid's row order there. I also check that the box holds the last listed value and that Minono.blnLookUpSelected gets set. For document types I assert the exact order PUR then SAL and that SAL fills the search box. These values depend on the test fixture data, which still needs a check. I clear txtPlantComp first and make each box the ActiveControl, because the handlers probably read the focused control.